The rail movement code in the Rail class uses single-letter and placeholder local names such as d, m, p, v, Q and p3d. These hide what each value is: the speed factor for the current spline segment, the current rail's frame, the next rail's position in that frame, and the swipe offset turned into world space. Anyone tuning rail transitions or the way swipes map to spline positions has to work out these meanings again each time. Give these locals descriptive names so the code reads clearly, and keep the behaviour exactly the same.

There are three places in Rail where the local names tell the reader nothing. In the time-advance code, d starts at 1 when _segmentDistances is empty and at -1 otherwise. The loop over _segmentNodeTimes then sets it to the entry for the segment that t falls in. If it is still -1 after the loop, it takes the last segment's value. Finally it scales Time.deltaTime times the dot product of movement and movementMultiplier before being added to t. The comments already call this value the segment's factor, so the name should say that it is a per-segment speed factor.

In the transition setup, m is a TRS matrix built from the current rail's position and rotation at railMovementInfo.time. The point p is the next rail's position at nextRail.time, and v is p moved into m's local frame. The signs of v.x and v.z then decide flipMultiplier, which is scaled into transitionMovementMultiplier. Names that say "rail frame", "next rail position" and "next rail local position" make it plain why the signs of x and z tell which side the next rail is on. That is exactly what the nearby comment explains.

In GetClosestPositionAndTimeFromMovement, Q is a look rotation built from forward with Vector3.up as up. The vector p3d packs the swipe into x, y and a depth that is negated depending on railProgressionIsHorizontalPositive. The vector v is that swipe rotated into world space and added to railMovementInfo.position before the closest-point query on _spline. Here "look rotation", "movement offset" and "world offset" describe each step.

The only change I'm making is renaming. I won't fold the -1 sentinel into another approach, restructure the loop, or cache the inverse matrix. Any of those would change the code in ways that need their own review. Mixing them with a rename makes it harder to confirm that nothing changed. The comments around the sentinel stay as they are. The new name, segmentSpeedFactor, must also stay in the equality check against -1 and in the final multiplication, so the fallback path works exactly as before.

Edge cases are only about consistency. Every use of each old name inside its own scope has to be renamed. No new name may shadow a field or parameter. For example, worldOffset and movementOffset must not clash with the movement parameter, and railFrame must not clash with anything in that method. These are all method-scoped locals, so nothing outside Rail depends on them. Other classes are getting the same kind of clean-up in parallel, but they don't need coordinating with this one.

Testing should show that behaviour is identical. Moving along a rail with several segments should give the same t progression per frame, including when t is in the last segment or negative. The flip of transitionMovementMultiplier should match for next rails on either side. Closest-point results for the same swipe should be unchanged for both values of railProgressionIsHorizontalPositive. A successful compile plus a quick playthrough of a rail transition should confirm it.